The frequency-domain cursor code reads the chart's X data through PEvgetcellW with the bare number 2135 as the property id, and the same magic numbers (2135, 2140, 3013) are scattered across the other panels. A reader cannot tell what 2135 means without going to CreateChart or the library docs, and a typo would silently read the wrong array. I want these calls to say plainly which chart array they read, with no change in behaviour.

In the D1 and D2 branches, the code truncates the requested position to a lower point index with LowerPointIndex. It then calls PEvgetcellW twice on pesgo1.PeSpecial.HObject with property id 2135, reading the X values at i and i + 1 (k and k + 1 for D2) into FFTx and FFTx1. The comparison is a strict less-than, so a position exactly halfway snaps to the upper point. The code works, but the literal 2135 says nothing. In another file, a comment has to explain that 2135 and 2140 are the ids used to load the X and Y arrays in CreateChart.

I'll name the id PEP_faXDATA and use it in place of the literal in the four calls here. I'll do the same for 2140 (PEP_faYDATA) in the sibling frequency-domain file, and for 3013 in the time-domain files, where the meaning is less clear and a descriptive name like SpecialSequenceArrayProperty is the honest choice. I'm not adding a wrapper helper around the paired reads. That would be a larger refactor, and this task only removes the magic numbers. Where these names are declared, and that their values exactly match the old literals, still needs a check. That check is what keeps the change free of any effect on behaviour.

The snapping logic, the strict comparison and the existing out-of-range risk at index + 1 all stay as they are. A test should place the cursor near, exactly halfway between, and on a data point. It should confirm that D1 and D2 snap to the same indices as before, which shows the named constant reads the same X array.